The ads tests cover configuration and caching but not the rules players actually feel. We need coverage for three of them. The map's rewarded video must pay coins only when the ad is watched to the end. An interstitial at the end-game screen must show only when its tutorial, first-ad, cut-off and cap criteria allow it, and the caller's close callback must fire either way. Ad history and caps must survive a restart, while per-session counts start over with each new session. Without these tests, regressions in rewards, pacing or capping go unnoticed.

The test class already lets me start the ads module from a JSON config with `StartAds`, drive the game with `GameWorld.RunUntil` and `Engine.RunFrames`, and read analytics events logged since a mark with `EventMark` and `Events`. Those events carry the criteria and counters I want to check: `tp_ads_impression_denied` with `game_criteria`, `time_to_first_ad`, `cut_off` and `cap`, `tp_ads_impression` with the session and user order fields, `tp_ads_cache_completed`, and `tp_ads_impression_completed`. So I can assert on these events instead of reaching into module internals.

For the map video I drive it as a player would. I press the HUD element `MapAdsManager.VIDEO_AD_ELEMENT_ID`, then accept the `RewardedVideoPopup`. The button appears only after the first chapter, so I set chapter 1 and wait until it is active. For the early-closed case I turn on the no-reward simulation on `IronSource`, `Vungle` and `RewardedVideoAd` together, because I don't want the test to depend on which network serves. In that case I expect the watch-whole-video popup, unchanged coins and no reward popup. For the watched case I expect coins to rise by the popup's `RewardAmount`, the `MAP_AD_TIMER_KEY` clock to be running, and the button to be hidden. The completed events for `MapHudButton` should read false, then true. I also check that the frame rate drops to 1 while the ad runs and is restored afterwards. Coins, the clock and the chapter are restored in a finally block.

For interstitials I use the dummy network, so the build's dummy-ads setting has to be on. A small wrapper flips that setting and restores it whatever happens. Closing a shown ad goes through the dummy popup's `CloseVideo`, found with `FindObjectOfType<TPDummyAd>`, and then I wait for the callback. Loads are asynchronous, so before each show I wait for a successful `tp_ads_cache_completed` count for that location and network.

The end-game config uses a 0.5 s time to first ad and cut-off. The cap is two ads per 0.002 period, which I read as about 7.2 s if the period is in hours. The time criteria run on the real clock, so waiting means spinning the game until 0.6 s of `DateTime.UtcNow` has passed, not counting frames. The test covers stage 5 (tutorial) right after start, where the ad is refused and the callback still fires. Then stage 12 past the delay, where it shows. Then a show inside the cut-off, refused. Then a show after the cut-off, where the second ad shows. Then a third show, which is capped. The close counter must rise on every refusal. The test ends by counting exactly two impressions.

The history test starts over the same saved data with a fresh session from `SessionFactory.Create(0, ...)`, passed into `StartAds`. The capped location must still be denied on cap, the lifetime `taduser_order` must continue, and the session counts must be 0. After that, a pause and resume with a zero session interval should start a new session and reset the counts again. The earlier module probably keeps running and logging its own loads, so waiting on load events is ambiguous here. Instead I give the restarted module fixed game time: 3 s, then 7 s. That matches the comment's estimate of 2 s for the first dummy load and 1 s cut-off plus 5 s after that. These durations need a check against the dummy loader's real timings.

Stage indices and dummy settings are restored in finally blocks, so that tests cannot leak state into each other.